When a stage is cleared, the pass panel should reward only the stars that are new compared with earlier plays. Today this play's stars are saved before the panel loads. The panel then compares against stars that already include this play, so new stars go unrewarded.

In the victory path of GameView, the current code marks the next stage unlocked. It then calls StageManager.SetStageStars for user.RealStage with the stars from GameTopBannerView, and only after that destroys the engine and calls StagePassPanel.PanelPreload. The panel's preload is being changed to read StageManager.StageStars for the same RealStage and StageMode into prevStars, so that only newly earned stars pay. If the save runs first, prevStars already holds this play's result and the difference comes out as nothing new.

The fix is to move the SetStageStars call to just after panel.PanelPreload(), keeping the same arguments. I keep the call in GameView rather than moving the save into the panel, because the panel shouldn't own the star bookkeeping. The banner must still be readable after GameDestroy; the call has so far run only before GameDestroy in this path, so this needs a check. A test should clear a stage with more stars than before and confirm prevStars holds the old count. It should also replay with equal or fewer stars and confirm no new reward is given.